The TCP reader class is hard to read. The private field behind IsAsynchronousRead is misspelled "isAsychronousRead". The receive buffers in the read methods are all called "FirTmp", a name that says nothing about what they hold. Several locals (len, n, nLen) are declared or assigned but never used, and clutter the code.

I want clear, correctly spelled names, and the dead locals gone. The same cleanup should be applied to the sibling reader classes, so the code reads the same everywhere. Behaviour and the public API must stay exactly as they are.

This class keeps its asynchronous-read flag in a private field spelled isAsychronousRead. The public property IsAsynchronousRead is spelled correctly, so only the backing field, the property's own accessors and the IsSendClose setter use the misspelling. That setter forces isSendClose to false whenever asynchronous reading is on. The receive methods each build a List<byte> named FirTmp. They append chunks taken with Interlocked.Exchange from tmpBytes, then parse frames out of it through FrameAnalysisTagData or ReadTagFrameAnalysis.FrameAnalysisEpcData. The name gives no hint that this list is the accumulated receive buffer.

The dead locals work like this. The send-and-wait method declares int len = 0 and never reads it. Two of the EPC loops declare int n = 0, and their catch blocks only reset it to zero. That value is probably never read anywhere, so the catch only swallows the exception. SendData declares nLen and does nothing with it. In SendData, the result of Open is also stored in a bool called state, which is vague next to the other state this class carries.

Nothing here is a behavioural bug. The whole need is readability. So I rename the field to isAsynchronousRead, FirTmp to recvBytes, and state to openState, and I drop the unused locals. I am keeping the public property name IsAsynchronousRead, because callers bind to it and it is already correct. The catch blocks stay as catch blocks; they just become empty once the n = 0 assignment goes. The code also suggests pulling the three near-identical receive loops into one shared helper. I am not doing that here. The loops differ in small ways: whether they Close() on success, whether they loop with while or test once with if, and how they reset DtStart. Merging them would change behaviour, and that needs its own review.

Some details need care. recvBytes is passed by ref into FrameAnalysisTagData, so the rename must cover that call site as well as Contains, AddRange, Count, ToArray, RemoveRange and Clear. The locals index and len in the parsing methods are a different len from the unused one in the send-and-wait method. They are out parameters of the frame parsers, so they stay. Before removing n, I still need to check that nothing else in those methods reads it. The same goes for len and nLen.

The sibling classes share the same patterns, so they get the same treatment for consistency. The other TCP-style reader has the same misspelled field and the same FirTmp buffers. The serial reader uses TagData as a local name that shadows the type; it becomes tagdata, and its vague bool b becomes isOk, with an unused rData1 dropped. The antenna-polling loop has TmpAntennaIndex, which becomes antennaIndex, and logBuilder, which is really an error message out-parameter and becomes errMsg. The rest of the project may still refer to the old private names. I need to look for that, though private fields should not be reachable from outside their class.

A test should pin down that nothing changed in behaviour. Setting IsAsynchronousRead to true and then assigning IsSendClose = true must still leave IsSendClose false. With asynchronous reading off, the assigned value must stick. For the receive paths, feeding a known byte stream should yield the same parsed tags and the same true/false results as before. That covers the EPC loop skipping frames with an empty EPC until one carries an EPC. Beyond that, the project should build cleanly, without the unused-variable warnings these locals probably caused.